In ContactController, the local variable that holds a new ContactData entry is named `contactPath`. The name suggests a file or navigation path, not contact details, and that misleads readers of the contact-loading code. It should be renamed so its name says what it holds, with no change in behavior.

Inside the callback that runs after a user lookup, the code builds a ContactData object. It sets `contactName` from `contact.Name` and sets `contactPhone` to the first phone number with spaces removed. It sets `contactKiiID` from `foundUser.ID`, then appends the object to `contactList`. The variable doing this is called `contactPath`, which reads as though it holds a path. I want it named `contactData`, which matches its type and its role as a record added to the list.

This is a rename only. The variable is local to the callback, so nothing outside it refers to it. The field assignments, the phone normalization and the comment about matching the cache check all stay as they are. I'll make sure no other local named `contactData` is already in scope in the enclosing method, because that would cause a clash. Behavior does not change, so a compile check is enough and no new test is needed.